The start-job tests refer to a job list by number, both in the header comment ("JOBS.md 1, 2, 21, 22, 23") and in every test method name (Job01_, Job02_, Job21_, and so on). Those numbers tie the tests to an outside document and its ordering. If the list is renumbered or dropped, the names go wrong and mislead readers. The same kind of references appear across the sibling test files and the scene-building comments. I want the tests and comments to stand on their own and say what behaviour they check, with no reliance on section numbers elsewhere.

Right now StartJobTests opens with a comment that lists the start's jobs as JOBS.md 1, 2, 21, 22, 23. Each [Fact] carries a JobNN_ prefix before a descriptive name, such as Job21_PauseSavesAndTheNextStartHasTheSameData. Two tests share Job23_: LobbyMusicStopsWithItsToggleAndStaysOff and AStopSilencesEverySourceOfThatSound. The part after the prefix already says what each test pins down. So the number adds only a cross-reference to an external file, and it can drift out of date without anyone noticing.

I'll remove the prefix and keep the rest of each name as it is. The name is already unique within the class, and the two Job23 tests stay distinct once the prefix is gone. I'll also drop the parenthetical from the header comment. The rest of that comment still reads well: it says the jobs are walked through the example as a player would, that s[i] is the screen after the i-th command, and that the sound manager's stop is checked in-process. I'm not renumbering or keeping the numbers in a comment next to each test, because that would only move the dependency somewhere else.

The same cleanup belongs in the play and lobby test classes, which use "JOBS.md 5-13" and "JOBS.md 3, 4, 14-20" and the Job03_ through Job20_ prefixes. It also belongs in the scene-builder comments that cite SCENES.md sections. I'll strip those citations too and keep the explanatory text around them. One thing to check: anything that filters tests by name, such as a script or CI filter matching "Job", would stop matching after the rename. I should search the project for that before I finish.

Test behaviour doesn't change at all. The bodies, the command strings passed to ExampleRun.Run, and the assertions all stay as they are. The check is that the suite still builds and every test is still discovered under its new name.